Enemies of type EnemyA4 get stuck on stale targets. After a first search, later calls to SearchEnemy, SearchHouse and SearchEnemy3 often ignore candidates that are now the nearest, because they still compare against a distance from an earlier search. The forward-lunge check can also throw when no player is assigned. On top of that, the right back step shares its roll range with the left back step, so it only happens when the left one is blocked. Target selection should reflect the current scene on every search, the lunge check should not throw, and both back steps should get their own chance.

Right now nearDis is a field that starts at 0, and 0 means "no candidate yet". SearchEnemy, SearchHouse and SearchEnemy3 only accept a candidate when nearDis is 0 or greater than tmpDis, and nothing resets it between calls. The existing comment says this outright. So if the nearest enemy or house was once 3 units away, a later search where everything is farther than 3 accepts nothing and keeps the old, possibly destroyed target. The fix is to set nearDis to 0 at the start of each of the three methods. That way every search starts from "no candidate" and the comparison logic can stay as it is. I could make nearDis a local in each method, but it is a field and may be read elsewhere, so I'll check its other uses before going further. Resetting it at the top is the smallest change with the behaviour I want. The reset also runs when the Random.Range(0, 30) roll skips the search, which seems harmless, but I should confirm nothing relies on the old value in that case.

In the movement roll, c is Random.Range(0, 150) and the forward-lunge condition reads player.tag with no null check. The comment says this assumes player is always set whenever a target exists. That assumption does not hold once targets can be lost or destroyed. I'll add player != null just before the tag comparison. Because the && short-circuits, the lunge is simply skipped when player is null.

The right back step uses the range c >= 30 && c < 40, and its comment says it uses the same c range as the left back step above. That is why it only fires when the left step did not start. I'll move it to c >= 40 && c < 50 so it gets its own ten-in-150 slot. I need to check that nothing else in this method already uses 40–49 for another action. The lunge keeps c < 20, and the left step keeps its range.

For tests, I'd run a search, move every candidate farther than the first result, run it again, and check that the new nearest is picked. SearchHouse and SearchEnemy3 should get the same check. I'd also run the movement update with player null and expect no exception. Finally, c values of 40–49 with the right-step conditions met should set backWalkR, and values of 30–39 should not.